When an application's registry key under HKEY_CURRENT_USER\Software\Briberen exists but has no ConnectString value, the connection lookup never falls back to the shared Filter key. The empty result then fails to parse. Mixed-case connect strings such as "Server=...;Database=..." also fail, unlike the uid and pwd parts. A missing value should fall back like a missing key, and all parts should match regardless of case.

Right now each registry step calls Registry.GetValue with "" as the default. That call returns the default when the key exists but the value is missing, and returns null only when the key itself is absent. So an app key holding some other value, but no ConnectString, yields "". The later "if (val == null)" checks never fire, the Filter key is skipped, and the empty string reaches the parser. If I pass null as the default, a missing value and a missing key behave the same and both fall through to the next source. I'll do this for both the app key and the Filter key, so the last fallback also gets a null to work with. I'll replace the old comment so it describes this behaviour.

In the parser, the server and database lookups use a case-sensitive Contains, while uid, pwd and trusted_connection already lower the part first. A string written as "Server=db2.example;Database=szuro" therefore throws in First. I'll lower each part before the match, as those lookups do. The Substring offsets are fixed lengths, so "Server=" still strips to the host, and the original case of the value is kept. First still throws when no part matches, and the first part containing "server" still wins.

A test should create the app key holding only an unrelated value, put a mixed-case string under Filter, and check that Server, Database and User come out right. It should restore the working directory afterwards and delete the test keys.